The input-naming test repeats a case that the wider test suite probably already checks. Slimming the suite so each behaviour is pinned once would make it quicker to read and keep up to date. Coverage of the ordinary keyboard and mouse naming should stay as it is.

The naming test builds a RunningProgram with a device type, index and button. Its local Name helper calls InputDeviceHelper.GetInputName, passing a bigRedButtonMode flag. The first assertion turns that flag on for F13 and expects "Big red button: single press". The others check the plain labels: "Keyboard: F13", "Keyboard: Space" and "Mouse: middle button". The big-red-button label is probably covered at the form level already, since SaveRows there takes a bigRedButtonMode argument. I still need to confirm that before dropping the case here.

I will remove only that one assertion and leave the helper and its bigRedButtonMode parameter alone. The remaining calls use the default, so "Keyboard: F13" still pins the label for the same key with the flag off. That keeps the contrast between the two modes visible through the other test. After the change I want the plain keyboard and mouse labels still asserted exactly, and the big-red-button label checked exactly once across the suite.